In the gateway's login step, the local holding the entitlement token info has a long name. I would like it renamed to a shorter abbreviation for "entitlement token", in line with how the token is referred to elsewhere. Behaviour must stay exactly the same.

The method reads the entitlement token for `_siteId` from `_tokenProvider` and keeps its nullable `TokenInfo` in a local. That local is then used three times. First, `HasValue` and `GetValueOrDefault().ExpirationTime` compare the expiry against `DateTime.Now`. Then, when the token has expired, `Value.TokenId` is passed to `UpdateTokenId` before the method returns `ProcessResult.Aborted`.

The request is a pure rename, so I will change only the declaration and those three uses. I will leave the null-conditional access, the comparison and the early return exactly as they are. A missing token still skips the branch, because `HasValue` is false, and an unexpired token still falls through to the rest of the login. The name is local to this method, so nothing outside it needs to change. No new test is needed, but any existing tests for the expired-token path, meaning the timer reset, the `UpdateTokenId` call and the aborted result, should still pass unchanged.